The feature checks that throw UnauthorizedAccessException test the masked `_features` value against a bare literal 0, not against a named enum value. This covers the eventing, navigation and reading checks. Make these comparisons read in terms of the `Features` enum, so the intent is clear and the style is the same across the window-external implementation classes. Behaviour must not change.

Each guard masks `_features` with one flag, such as `Features.Eventing`, `Features.Navigation` or `Features.Reading`. It throws UnauthorizedAccessException when the result equals 0. C# allows the literal zero to convert implicitly to any enum, so this compiles. But it compares an enum to an integer, and it hides the fact that the enum has a `Features.None` member meaning "no flags". Comparing against `Features.None` says what is meant. It stays correct only if `None` really has the value 0, which I still need to confirm in the enum definition. I'm not switching to `HasFlag`, because that boxes on older runtimes and would change the shape of every guard. Swapping in the named zero is the smallest edit.

The same pattern shows up in the sibling class's `CheckReadingAllowed` and `CheckNavigationAllowed`, so I'm updating both files together. I'm leaving the existing message text unchanged, including the reading check that says "Eventing is not supported by this instance". Tests should pin down two things: a missing flag still throws, and a present flag passes.